The truck selection screen handles its Select button differently from the Next and Back buttons. Every time the player pages between trucks, the code looks up the Button component on Selectt again, in both the forward and backward handlers, while Nextt and BackB are used directly. This is repetitive, harder to read, and does a component lookup on every click. The Select button should be handled the same way as the other two, with no change in behaviour: it stays disabled and the lock shows for trucks that are not unlocked, and it is enabled for unlocked ones.

In the truck selection screen, the forward and backward paging handlers set the Counter and show the matching truck object. For trucks two to four they first disable the Select button and show Lock. If the PlayerPrefs key for the previous truck ("TruckOne", "TruckTwo" or "TruckThree") equals "T", they hide Lock and enable the button again. Truck one is always enabled. Every one of these toggles goes through Selectt.GetComponent<Button>().interactable. Nextt.interactable and BackB.interactable are set directly, which suggests those fields already hold Button references.

The lookup is the only difference. I want Selectt to be used as a Button in the same way, so each toggle becomes Selectt.interactable. I will leave the structure alone. The four counter branches could be folded into a table of truck objects and unlock keys, and that is tempting. But it would change more code than this cleanup needs, and it would make it harder to check that the unlock conditions and key names stay exactly the same. So every branch keeps its current order of SetActive calls, Lock toggles and PlayerPrefs checks. Only the way the button is reached changes.

What else has to change depends on how Selectt is declared, and that still needs a look. If it is already a Button, nothing else is needed. If it is a GameObject, the field type has to become Button. The scene or prefab reference in the inspector then has to be checked, because Unity may not keep a GameObject reference when the field type changes. If it drops the reference, the next click throws a null reference error. I also need to search the rest of this class for other Selectt uses that assume a GameObject, such as calls to SetActive. In the level handler, the debug print of Counter can drop the string.Empty concatenation, since print already takes an object.

There is no automated test for this, so I will check by hand. Start with no trucks unlocked and page forward from truck one to truck four. Select should be enabled only on truck one, and Lock should show on the others. Next should go disabled on truck four, and Back disabled on truck one. Then set the unlock keys to "T" and repeat in both directions. Each unlocked truck should enable Select and hide Lock.